The registry lookup for RecyclingDetails documents in LorvaVelCustomsDocs returns nothing for any format version. The method that builds its version-to-type cache creates an empty dictionary and returns it, so documents of this kind cannot be resolved to a serializable class. It should resolve every supported format version from 5.15.0 through 5.26.0 to the RecyclingDetails document class the registry expects. Until it does, incoming or outgoing RecyclingDetails documents for those versions cannot be handled the same way as the other document kinds.

Today GetDocTypeCacheRecyclingDetails makes a new ConcurrentDictionary<Version, Type> and returns it with no entries. Any lookup by version misses. The type the registry refers to for this document carries a numeric suffix, RecyclingDetailsType_103, in the urn.alnonex.Information.CommercialFinanceDocuments.RecyclingDetails namespace. It is being declared as a thin subclass of RecyclingDetailsType with the same XmlType namespace, alongside similar suffixed classes such as AppTransferGoodsSTZType_46 and PassengerCDBasicDocumentType_48. So the cache has nothing to point at until that class exists, and then it needs one entry per supported version.

I follow the pattern the sibling cache builders use: one TryAdd per version, every entry mapped to the same type, with no range logic or fallback. The neighbouring AppTransferGoodsSTZ table's comments explain the key shape. Keys are three-part Versions, so Version(5, 18) with Build -1 and a four-part Version do not match, and callers have to parse incoming strings to the same shape. TryAdd quietly keeps the first value if a key repeats, so a duplicate line would hide a typo rather than fail. I list 5.15.0 through 5.26.0 one by one, twelve entries. There are no patch versions in this range, unlike the PassengerCDBasicDocument table.

Edge cases: 5.14.x and earlier, and 5.27.0 or later, still miss. There is no nearest-lower fallback, so supporting a newer format means adding a line. A test should check that each of the twelve versions resolves to RecyclingDetailsType_103. It should also check that 5.14.0, 5.27.0 and a two-part Version(5, 20) do not resolve. The subclass should be checked to serialize under the expected XmlType namespace.